In ClosestOnArc, the local holding the squared length of the great-circle normal is called `loss`. That name suggests an error or penalty value, so anyone reading the projection math is misled about what is being divided by. The variable and the comments that mention it should describe what the value actually is, and behaviour must not change.

ClosestOnArc normalizes start, end and aim. It takes normal as Cross(start, end) and stores Dot(normal, normal) in `loss`. The comment already explains that this is the squared length of the normal, which is the squared sine of the angle between start and end. The value is used twice. It is compared against 1e-12 to catch coincident or opposite endpoints, and in that case the endpoint with the larger dot product with aim is returned. It is also the divisor that turns Dot(aim, normal) into the multiplier for removing aim's component along a non-unit normal. Nothing about it is a "loss", so the name works against the comment that explains it.

I'll rename it to `lengthSquared` and update the two comments that refer to it by name. I'm not normalizing the normal instead: the division is there precisely so normalization isn't needed. The threshold, the tie-break using >=, and the math all stay exactly as they are. Because the variable is local, nothing outside the method needs to change. Existing tests of degenerate and normal arcs should pass unchanged.